Rule classes across the geometry model report evaluation outcomes with inconsistent RuleProcessingStatus names, such as Succeeded, Completed, Complete, Done and Evaluated, and mixed EvaluationMode names. Each rule should use the single agreed status vocabulary so the scheduler interprets results uniformly.

In this rule, Evaluate calls OnPreEvaluation and compares the result against RuleProcessingStatus.Succeeded. If they match, it runs base.Evaluate, and it runs OnPostEvaluation only when the report also says Succeeded. Otherwise it returns a fresh report marked Succeeded, so a skipped rule is not treated as a failure. The problem is the vocabulary: sibling rules spell the same idea as Completed, Complete, Done or Evaluated. The status set is being consolidated so that Accepted is the success value and Rejected replaces UnsupportedFunction, and every comparison and construction has to follow.

I keep the control flow exactly as it is and only rename the value in all three places. The skip still reports success, and the post-step is still gated on the base report. The sibling rules, and probably other files, get the same rename alongside EvaluationMode and RuleState adjustments. A test should pin down three things: a skipped pre-evaluation returns Accepted, OnPostEvaluation runs only when the base report is Accepted, and a non-Accepted base report is returned unchanged.